The field-dispatch code in the PrireVio message classes wraps the bucket expression in extra parentheses or casts that add nothing. Examples are `switch( (fieldId) % 10 )`, `switch((fieldId % 10))` and `(int)(fieldId % 10)` on a value that is already an int. The noise makes these dispatch methods harder to read and to compare across classes, and it invites the question of whether the cast matters. I want the bucket expression written plainly and the same way everywhere. Field lookup, assignment, definitions, attributes and element instances must behave exactly as they do now.

In this file each dispatch method takes an int `fieldId` and picks a bucket with `switch( (fieldId) % 10 )`. The case labels match the last decimal digit, and each case then compares the full id, such as 4075283 or 1234683. The comment above the first switch already states the rule: a new field goes in the case for its id's last digit. The methods involved are `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, spread over several classes in the file. None of them needs the parentheses around the bare identifier, since `fieldId` is a plain parameter and `%` binds it directly.

The other classes show the same habit in slightly different forms. Some use a doubled parenthesis, `switch((fieldId % 10))`. Others assign `((int)(fieldId%10))` to `fieldGroup`, or `(int)(fieldId % 10)` to `_p`. In every case the parameter is declared as `int` or `Int32`, so the remainder is already an int and the cast does nothing. The redundant forms are harmless at runtime. They are only noise, and they make a reader wonder whether some widening or narrowing is going on.

I'm writing the bucket expression as `fieldId % 10` everywhere and leaving the case bodies untouched. For the local-variable variants I'm keeping the existing shape, `int fieldGroup = (fieldId%10);` and `int _p = (fieldId % 10);`, and only dropping the cast and the outer wrap. I could also inline those temporaries into the switch, or remove the unused `cond_0` block in `MgalviVanmCell`, which computes a value and then returns null anyway. That is a structural change rather than cleanup, though, so I'm leaving it for a separate pass and keeping this one purely about the expression.

The edge case worth checking is negative ids. In C# `%` keeps the sign of the dividend, so a negative `fieldId` that is not a multiple of 10 gives a negative remainder, matches no case and falls to the default or the trailing return. That behaviour is the same with or without the parentheses and the cast, because `(int)` applied to an int remainder is an identity. Operator precedence is also unaffected: the parentheses around `fieldId` alone never grouped anything.

Other files need the same treatment so the style stays uniform. That includes the `getElementInstance` overrides in many message classes, the `FailoverGroupsList` and `MgalviVanmCell` classes, and probably more generated-style classes I still need to search for. A project-wide search for `(fieldId)`, `((fieldId` and `(int)(fieldId` should find the remaining spots.

Tests should pin down that dispatch is unchanged. For a few representative classes, call `getFieldValue` and `setFieldValue` with a known id such as 4075283 or 1234683 and check that the right member is read or written. `getFieldDef` and `getFieldAttribute` should still return the same definitions and attributes. `getElementInstance` should still return the expected element type for list ids like 8727469 and null for classes without list fields. Add one unknown id and one negative id to confirm the not-found paths are unchanged.